Sharing an event to Facebook fails silently the first time. If the user is not signed in, they go through the Facebook web sign-in and the app returns to the event screen, but nothing is posted and no "You shared this" toast appears. They have to share a second time. The first share after signing in should post the message.

When an AccessToken is already held, the share method authenticates the FacebookService and calls BeginAsyncPostMessage straight away. Without a token it starts the web sign-in. The completion handler stores the new token and calls AuthenticateWith. It then hides the progress dialog and starts an intent back to contextActivity. It never posts _Message, so the message the user asked to share is dropped. The comment says this outright. I want the handler to call BeginAsyncPostMessage with _Message right after AuthenticateWith. It should use the same MessageSend success callback as the token path, so the toast and log match. Failures should go through ReportError rather than an empty lambda.

While I'm in that handler I'll change progressDialog.Hide() to Dismiss(), since the dialog is set to null right after and should not linger attached to the WebViewActivity. The comment needs rewording too.

The test should check that after sign-in the detail screen shows the toast and the log holds the full post text. A second share, which uses the token path, should bring the number of posts to exactly two, with nothing duplicated.